Players who sign in are not covered for keeping what they win. After a signed-in player finishes a story encounter and collects loot, the metal, crystal and any component they earned should still be there the next time they log in. Today no test makes sure the progress is saved to the server and restored at login, so lost loot could go unnoticed.

The encounter tests cover fights, victory and loss for the local and tutorial flow. None of them checks persistence for an authenticated account. I want a scenario that authenticates an anonymous account with GameServer.Accounts.Auth using the device's unique ID. It then writes an ANON entry to the HonorLogin file so that booting takes the signed-in path, and asserts that m_tutorialMode is off. After that it warps to "Story 2", fires until the fight ends and collects the victory. The real risk is a race: the save is asynchronous. So I wait until SaveObject() on the player's data returns null, which probably means nothing is still pending, before I drop the session.

To simulate the next login, I clear Globals.PlayerData and call CHonorNetworkManager.Singleton.Login(null), then wait for the player data to come back. I would rather check the reloaded values than the in-memory player, because the in-memory player would pass even if nothing was saved. The test pins metal at 600, crystal at 120, and exactly one component with item ID 200. Those values assume this encounter's rewards stay fixed, so the test also guards the loot table indirectly.